The grey overlay that covers an icon always shows the first cell of the icon sheet, whatever cell the icon itself uses. For any icon beyond the first, the greyed-out version shows the wrong picture. The grey copy should show the same image as the icon it covers.

The code builds a grey copy of an icon. It places it at a small z offset of 0.001 so it does not sit at exactly the same depth. It sets the mesh UVs with MapGeneralLogicDataV2.apsj(0, width, height), then applies the "Both Side Vertex Lit UI With Color Effect" shader with a translucent white colour and a grey emission. The hard-coded 0 is the bug. Every overlay samples cell 0 of the sheet, so only icons that happen to use cell 0 look right. The fix is to pass iconIndex, the index that already describes the covered icon, so the overlay samples the same cell.

I keep width and height as they are, because the grey copy uses the same sheet layout. I am not duplicating the icon's mesh UVs; I use the same apsj call and only change the index. I still need to check that iconIndex in this scope is the index used for the original icon and not some other counter. A test should pin down that, for a nonzero iconIndex, the overlay's UVs equal apsj(iconIndex, width, height) and match the underlying icon's UVs.